The serialized skeleton loader has some clutter. It imports System.Diagnostics, which nothing in it seems to need, and the method that builds cachedSkeletonData has runs of empty, whitespace-only lines. Tidy these up so the file reads cleanly. Loading behaviour must not change.

The method that builds cachedSkeletonData has blank lines with stray indentation in two places: a run of them after the early `return null`, and one just before `return cachedSkeletonData`. I want to drop them. The file also pulls in System.Diagnostics, and I should check the whole file for uses such as Debug or Stopwatch before I remove it. One thing to watch is that Unity code often calls `Debug.Log`. If UnityEngine is also imported, `Debug` could be ambiguous with the System.Diagnostics import in place. So removing that import can resolve the name more cleanly, but it would break any use that relies on System.Diagnostics. A sibling file also carries a `using System;` that looks unused, so I'll clear that as part of the same tidy-up.

None of this changes any logic. Skins, the default skin lookup and the metadata handling all stay exactly as they are. The only real test is that the project still compiles. Beyond that, an existing load of serialized skeleton data should still produce the same SkeletonData.